Progress reporting in the project and circuit-tree readers is typed with opaque names. The progress delegate is reached through `_c249_`, a bare subclass of the progress dialog, and the read-progress option is the type `_c277_`. These names hide what the parameters are for. Callers should use descriptive, meaningful type names instead.

Right now `XMLReadProject` takes its progress callback as `_c249_.SetProgressBarValueDelegate` and its read options as `_c277_`. `XMLReadCircuitTree` uses the same delegate. `_c249_` adds nothing over `CProgressDialog`: it only forwards the title and topmost arguments to the base constructor, and the delegate is reachable through the base class. I will drop the subclass and refer to `CProgressDialog.SetProgressBarValueDelegate` directly. `_c277_` holds a total and two counters, so I will rename it `ProgressCounter`. Renaming the class is clearer than adding an alias.

Parameter positions and defaults stay as they are. `read_mode` defaults to 2, `read_level` to 0 and the options to null, so existing call sites still compile as long as they do not name the old types. Other code that uses those names has to change too. That includes the project update overloads, the tree writer, the image resizer and the tree reader. Any place that constructs `_c249_` needs a look, because it must now construct `CProgressDialog`. This is a compile-time rename only, so the build is the real check. A quick read test that passes a progress callback should confirm the callback is still invoked.